In the dialogue-button setup of OutsideCafeInteractable, the local holding the scroll button is called `buttonTemp`, and right beside it sits a `Button` local called `tempButton`. The two names are easy to mix up. Rename the GameObject local to something clearer, with no change in behaviour.

This method takes scrollObject's ScrollObjectScript, looks up `Buttons[buttonID]`, sets its Image colour to black with alpha `a`, activates it and puts `t` in its child Text. It then gets the `Button` component into `tempButton`, clears its onClick listeners and attaches a new handler. The GameObject is called `buttonTemp` and the component is called `tempButton`. Those near-mirror names make it easy to grab the wrong one when editing the onClick part. Renaming the GameObject to `button` fixes that with the least churn.

I could rename `tempButton` as well, but the listener code below probably uses it several times, so I'll keep this edit small. Every use of `buttonTemp` in this block changes: the colour, SetActive, the text and the GetComponent call. I need to check that no other `button` local is in scope so the name doesn't collide. Behaviour is unchanged, so a test only needs to confirm that the button still appears with its text and still responds to clicks.